Some local names in the launcher code no longer match what they hold. In the WinUIDialog alert method, the dialog is called `errorDialog` even though it shows a general alert. Rename this and similar misleading locals so the code is easier to read, with no change in behaviour.

In WinUIDialog, the method loads up to three message lines and a title from `_resourceLoader` and builds a ContentDialog whose Content is an `AlertDialog`. It then awaits `ShowAsync`. The variable is named `errorDialog`, but nothing about this dialog is specific to errors; it is a generic alert. Calling it `alertDialog` matches the content type and the method's purpose. The rename is purely local, so only the declaration and the `ShowAsync` call change. XamlRoot, Style and Content stay the same.

The same cleanup goes into the view models. `SwitchEnvironmentAsync` is synchronous and returns void, so it becomes `SwitchEnvironment`, along with its call site in the setter. `version2` becomes `posVersion`, `branchlabel` becomes `description`, and the `branch` parameter becomes `workplace`. I should check whether any other file calls these private or internal members by name, though they are probably local. No new test is needed. The existing build and any dialog or view-model tests should keep passing unchanged.